The level-selection screen picks its sprites by bare numbers: the background is 8, the previous and next arrows are 49u and 43u, the lock icon is 40u, and the stars are 21 and 22. Nobody can tell which image is meant without looking up the atlas, and a renumbered atlas would break these silently. The screen should refer to its sprites by readable names and look exactly as it does now.

Right now the level-select screen builds its ABackgroundSprite from the literal 8. It gives the prev and next AButtonIcon instances 49u and 43u. Each new AViewLevel gets setSpriteIconID(40u), and AViewLevel.onUpdate sets 40u again when a level is still closed. The star drawing in AViewLevel picks 21 for an earned star and 22 for an empty slot, and a comment is the only place that explains what they mean. I'm replacing every one of these with a named member of the existing sprite table: sprite.background_blue, sprite.gui_icon_prev, sprite.gui_icon_next, sprite.gui_icon_lock, sprite.gui_button_level_star and sprite.gui_button_level_star_empty. That way the code explains itself, and a change to the atlas updates every use.

I'll keep the current types and signatures and only change the argument values. The star selection no longer needs the (uint) cast around the ternary, which probably means these members are already uint. I still need to check that each one has the same value as the literal it replaces, especially the lock icon, since it is set in two places and both must match. Also, ABackgroundSprite used to get a plain 8, so I should confirm its parameter type takes the named value without an implicit conversion changing its meaning. To test it, I'll render the screen and compare it with the old one: the background, both arrows, the locked-level icon, and filled and empty stars, including a level with more than five stars, which should still fill all five.